Reading spectral-library peptide matches from a Proteome Discoverer result fails or drops data when a match has more than one consolidated spectrum. A match is kept or dropped by looking only at its first consolidated spectrum. So a match whose first spectrum was not requested is thrown away even when a later one was. A kept match whose later spectrum was not requested stops the read with a bare KeyNotFoundException. Every requested spectrum should be read, unrequested ones should be passed over without error, and the read should not fail just because the collector was completed while it was running.

Right now the filter keeps a SpectralLibraryPeptideMatch only when the ReferenceSpectrumID of its first consolidated spectrum, taken with FirstOrDefault, is a key in referenceSpectrumIDtoID. If the match has no consolidated spectra, that ID falls back to 0. Inside the parallel loop, each consolidated spectrum is then looked up in the map with the indexer. Any later spectrum that was not requested throws KeyNotFoundException, and the catch rethrows it carrying only its message, so the whole read fails over a spectrum the caller never asked for. In the other direction, a match whose first spectrum is unrequested but whose second is requested never gets through the filter.

The fix is to make the filter and the per-spectrum lookup follow the same rule. The filter keeps a match if any of its consolidated spectra is in the map, which also means a match with none is dropped. Inside the loop, TryGetValue with a continue skips the unrequested spectra of a kept match. I considered expanding to one row per consolidated spectrum before partitioning, but that would change the packages of 500 and the meaning of the peptide-level work. Keeping the match as the unit and skipping inside the loop is the smaller change.

The collector is shared with consumers, and a BlockingCollection throws InvalidOperationException from Add once adding has been completed. That can happen between any check and the Add. I'll catch that exception only when collector.IsAddingCompleted is true and return quietly, which matches the quieter shutdown elsewhere in the streaming code. Every other exception keeps the existing rethrow.

Tests should cover three cases. First, a match whose first spectrum is unrequested but whose later one is requested yields exactly that spectrum. Second, a match with an unrequested later spectrum reads without error. Third, completing the collector mid-read ends the read without an exception or a hang. Whether countSpectra still counts only the spectra actually emitted needs a look.